The configuration panels are hard to read. They reach the loaded profile through a one-letter alias, `d`, that the base panel keeps only for older panels, even though the same object is already public as `Profile`. The SMS event control's method for clearing its bindings has a leading underscore that matches nothing else. Several locals have misleading names, such as `g_threadType` for a form type and `index` for a count. Some conversions and casts are redundant. I want these panels to read consistently, with the alias gone and no change in behaviour.

Right now the scenario panel, like the IO panel, reads and writes every table through `d`: `d.Scenarios`, `d.EcoDrivingDefaults` and `d.IO`. It also passes `d` into `BytesAvailable` and `smsEventUserControl1.SetDataBindings`. The base class defines `d` only as a protected getter returning `_profile`, which is the same object the public `Profile` property exposes. The alias adds nothing except a second name for one thing. A reader has to look it up to learn that `d` is the profile.

I want to delete `d` from the base class outright, not mark it obsolete. Leaving it in place would let new code keep using it. Deleting it means the compiler reports every remaining use, and I replace each one with `Profile`. The panels in this area are the scenario panel and the IO panel. Further panels probably use `d` as well, and the build will list them. Each replacement is mechanical because both names return `_profile`.

The SMS event control's public method is `_ClearDataBindings`. I plan to rename it to `ClearDataBindings` and update both callers, the scenario panel and the IO panel, inside their own `ClearDataBindings` overrides. One thing needs checking. If the SMS event control itself derives from the panel base that declares a protected `ClearDataBindings`, then a public method with the same name would hide it or conflict with it, so I have to look at its base type. I also rename the IO panel's `opComboBox_SelectedValueChanged` to `eventsComboBox_SelectedValueChanged`, because it handles `eventsComboBox`. Its subscription probably lives in the designer file, and that file has to change with it or the build breaks.

The local renames change meaning for the reader and nothing else. In both reflection button handlers, `g_threadType` holds the hosting form's type, so it becomes `formType`. The reflection contract, calling `SwitchNavigationControlToIButton` and `SwitchNavigationControlToSmsNumber` by name with `InvokeMember`, stays exactly as it is. In `CheckScenarioItems`, `index` counts enabled combo boxes and sizes `combolist`, so it becomes `enabledCount`. In `scenarioNameComboBox_SelectedIndexChanged`, `groupId` holds the selected scenario value, so it becomes `scenarioValue`. The SMS position is still that value plus 25, and a null `SelectedValue` still converts to 0.

For the static scenario items, `Convert.ToByte(0)` and its siblings become plain literals. Constant ints from 0 to 3 convert implicitly to `byte`, so the pairs hold the same values. Green and Eco driving both stay at 0. In the IO panel, the `(string)` cast on `ResourceManager.GetString` is redundant, and the monitoring comparison value can come from `(int)IOEventGenerating.Monitoring` instead of going through a byte and `Convert.ToInt16`. That gives the same number as long as the enum's values fit the range, which is worth confirming. I leave alone the unboxing casts `(byte)` on the `Out1scenario` and `Out2scenario` cells and the one-time deletion of the `EcoDrivingDefaults` row. They keep their current behaviour and their comments still apply.

A test should show that behaviour is unchanged. After binding, the output scenario columns should come back as bytes and be written back with the same coding: 1 or 2 for the enabled scenario and 0 for none, with the precedence unchanged. Eco defaults should be copied only in eco mode, and the defaults row should be deleted once. Selecting Immobilizer should put the SMS event at position 28. Clearing and then rebinding a panel should not duplicate the SMS event bindings. Beyond that, a clean build is itself the main check that no use of `d` or `_ClearDataBindings` remains anywhere in the project.